When a sync reads the services or notices manifests but cannot download their files, those items seem to stay missing afterward. A later refresh of the services list, or a later look at notifications, should fetch them once the files are reachable again, so members don't lose content.

Probably the app treats an item as done once its manifest entry is recorded, whether or not its file arrived. If so, a sync that runs while file downloads fail leaves that entry looking current, and the next sync skips it. I want to pin this down for both paths: IChurchServiceProvider.GetLatestServicesFromWebAsync for services and INotificationService.GetLatesNotificationsFromWebAsync for notices. The test base is gaining SyncWithoutFiles. It serves the stub's manifests with their file URLs rewritten to an address that can't be reached, runs the sync, then restores MIMETOR_STORAGE_URL. That lets the failure happen inside the real sync code and not through a mocked service.

The two tests go in this file. In the first, after the failed sync, a pull on the services list must still bring up "The Well Beside The Road". In the second, tapping notifications must show "Choir Practice Moves". Both wait on the screen rather than checking the database, so whatever fix goes into the sync code gets checked by what the user actually sees. The sync code itself still needs a look to confirm how it marks items as fetched.